Every cache lookup in the DBLogic services repeats the same inline filter: when an import key is given, keep only the entities carrying it. This covers users, groups, locations, assets, employees, crews, shifts, types, enumerations, categories and organizational units. The rule should live in one shared place so the lookups cannot drift apart, with no change in what any lookup returns.

In this file the user and user-group lookups each read from Reader and then, if importKey is not null, narrow the list with FindAll on ImportKey. The same two-line block appears in the location, asset, employee, crew, work-time-shift, asset-type, enumeration, service-type, category and organizational-unit lookups. I want one generic helper on ServiceBase, constrained to EntityBase because that is where ImportKey lives. It returns the list untouched when the key is null and the filtered list otherwise. A protected static method fits because every service derives from ServiceBase and the filter needs no instance state. An extension method would be visible beyond the services, so I am not using one.

Behaviour has to stay identical. A null key passes the same list instance through. A non-null key, including an empty string, still filters by exact equality. Each call stays inside its try block, so the lock release in finally is unaffected. A test should pin down three cases: null returns everything, a matching key keeps only the matching entities, and a key with no matches gives an empty list.